The SIE import code in WinSkattMainClass has redundant casts. One reads the imported file name through an explicit cast to SieImport. The other sets the SieImported flag through a detour cast via object to WinSkattAppData. Both are noisy and hard to read. They should be plain, direct accesses that behave exactly as before.

When the account parser compiles successfully, the import code takes fName by casting sieKontoImport to SieImport and reading name. It then calls ImportKontoValue with sieKontoImport and sieImport. At the end of the import it marks SieImported by casting AppData first to object and then to WinSkattAppData. The unclear shape probably comes from how sieKontoImport and AppData are declared. sieKontoImport is probably already typed as SieImport or a subtype, so reading name directly is enough. AppData probably has a static type that converts to WinSkattAppData without going through object.

My fix is to drop the cast on sieKontoImport and remove the object hop on AppData. I keep the single WinSkattAppData cast, because SieImported is probably defined only on the derived type. I still need to check the declarations of both variables so the simplified forms compile and bind to the same members. That matters especially if name is declared again in a derived class. Behaviour should not change. A test should import a SIE file and confirm that fName takes the imported name and that SieImported becomes true.